The code uses throwaway variable names that say nothing about what they hold. Examples are `Arr`, `arr1`, `myobj`, `Z`/`Y`, `sret`, `testsong` and `Frm1`. This makes the playback, buffering, encryption and logging code hard to follow. Each of these should get a name that describes its contents, such as the log channels, the file bytes, the event lines or the playlist lines. Behaviour must stay exactly the same.

In `PrintEventLog` the array `Arr` holds the characters 'A' and 'B'. The comment above it says these are the two reported channels, matching the EventLst files. The loop indexes it with `j` to build `Global.LogPath + "Channel_" + X + ".log"` in both the "All" branch and the per-line branch. Nothing in the name `Arr` says it is a channel list, so I'm renaming it to `Channels`. The loop bounds, the path concatenation and the file reads stay as they are. The other files need the same treatment. `arr1` becomes `FileBytes` or `ContentBytes` depending on where the bytes come from, and `myobj` becomes `EventLine`. `Z` and `Y` become `Lines` and `Line`, `HBBInfo` becomes `DurationText`, `sret` becomes `DownloadResult`, and the fade values get names that say what they measure.

Most of these are locals, so each rename only has to be consistent inside its own method. `Frm1` is different: `ObjChannelA.NotifyForm` is a member on the channel object. Its declaration and every reader of it have to change as well, probably in the channel class and in the Channel B form. I'll search the whole project for those. I'm keeping the `(myObj)` text in the `WriteLine_Temp` message unchanged so the log output doesn't shift. No new tests are needed. Building the project and checking that the event log still reads both channel files should be enough.